The countdown settings for the cycle button cover several things: whether countdown mode is on, the fixed or floating style, the floating size, the right-hand position and the countdown time. They do not record how the countdown is shown. That choice needs to be kept with the rest of these settings so it can be stored and compared. A settings object that differs only in this choice must not count as equal.

Today CountdownCycleData holds InCountdownMode, IsFixedStyle, FloatingSize, InRightPosition and CountdownTime. Its protected Equals compares exactly those five, so it has no way to tell two settings apart by display style. I want a CountdownDisplay property on the class, backed by a small enum. The enum starts with a single member, Seconds, so the existing behaviour has a name and more styles can be added later. I'll note in its doc comment that the program stores the value as a number. The existing five-argument constructor stays as it is. A new overload takes the display as well and chains to it, so current callers keep compiling and get the enum's default, Seconds. Equals gains a CountdownDisplay comparison.

GetHashCode probably also needs a look so it stays consistent with the new equality. The code that saves and loads settings, probably behind SaveCountdownCycleData in ISettings, still has to be checked so the value actually persists. Tests should cover three things. Two objects that differ only in display must not be equal. The new constructor must set every field. The old constructor must default the display to Seconds.